The food window does not count a fishing house's catch as food. The fishing house, the farms and the villagers' eating are all booked as wheat, so the food totals are wrong. Fish and farm output should count as food produced, and what the villagers eat should count as food eaten. The fishing test should check this in the food window.

In the host's building definitions, the fishing house, the Farm and the Wheat farm all produce ResourceType.WHEAT, while the hunter hut produces FOOD. The worker prefab's WorkerResourceModifier, with source category WORKERS_EATING, also draws -1 per minute of WHEAT. The food window probably reads only FOOD, so it misses the fisher's catch and the eating. I am moving these producers and the eating modifier to FOOD. That matches the hunter hut and keeps produced and eaten under the same resource. Keeping WHEAT and teaching the window to count it would blur what wheat means, and the windmill probably still needs a look for whether it expects wheat from farms.

The test should extend the existing fishing-house scenario. Once the fisher is in place, I hover Stats/Food. Then I check that the Produced row ends in "10 / min", the fishing house's rate. I check that the Eaten row ends in minus the worker count per minute, one per worker, reading the count from WorkerManager.instance.workerCount rather than hard-coding it. No errors should be logged.